When reading queue records from the database fails partway through, the helper logs the error and returns whatever rows it managed to read. Callers cannot tell this from a genuinely smaller result. Read failures should reach the caller so truncated data is never mistaken for a complete result.

In this file's reader loops, the catch blocks log the exception through LogHelper.Log.Error and then fall through to return the list. A failure on the first row gives an empty list, which looks like "no match". A failure later gives a partial list, which looks like success. The finally block closes the reader, and that part is fine. The problem is only that the error is swallowed. I'll keep the log call and add a bare throw after it. Using throw rather than wrapping the exception preserves the stack trace and the original exception type. The finally still runs, so the reader is closed before the exception leaves the method. That matters because MySql.Data allows only one open reader per connection.

The same swallowing pattern appears in other read helpers. Those catch blocks need the same rethrow, and their comments need updating so they no longer promise partial lists. Callers that relied on getting a list back now see exceptions, so they probably need a review.

A test should force a read error mid-loop, for example a cast mismatch in GetValueByReaderFieldName. It should assert three things: the exception propagates, it is logged, and the reader is closed. A query with no matches should still return an empty list.